Across the Compta client code, many files carry using directives for namespaces they no longer reference, such as the old Lanlavik.Framework, MWC and security namespaces. The clutter hides real dependencies and ties projects to assemblies they may not need. These directives should go, with the build unchanged.

This file, in the VirementMvts consultation namespace, imports System, Lanlavik.Compta.Identification and the Lanlavik.Windows.Data family. It also imports Lanlavik.Framework with its Business, Entities, Metadata and Security.Authorization sub-namespaces, plus Lanlavik.MWC.Localisation and Lanlavik.OperatingSystem. As far as I can tell from the types the class uses, none of those last ones resolve anything. They are probably leftovers from an older framework layer. Rather than adding aliases or fully qualifying names, I just delete the dead directives and keep the Windows.Data, UINode, ComponentModel and PropertyDescription ones.

The risk is an extension method or attribute that only one of these namespaces brings in, since removing it would break compilation. Before deleting each one I still need to check the file for that. The same cleanup applies to the other Compta files that carry similar stale imports. The real test is that the whole solution still builds with no new errors and behavior is unchanged. A successful compile with unchanged unit test results is enough; no new tests are needed.